When I convert a picture once and then run "convert all" in a palette mode, the palette written to the output comes from the earlier conversion result rather than from the picture itself. Batch palette conversion should always quantize the freshly loaded picture, so results don't depend on earlier conversions.

In the per-image loop of the convert-all path, `sourceImage` is taken from `this.images[i].myImage` before `ReloadImage()` runs. The old comment claims this lets the reload work from the picture about to be converted. But `ReloadImage()` probably replaces `images[i].myImage` with a new copy of the picture. If so, `sourceImage` keeps pointing at the old object, which still holds the previous conversion's pixels. The palette quantizer then reads that stale result. This matches the symptom: a single-image conversion followed by a palette run-for-all gives the wrong palette.

The smallest fix is to swap the order. I call `ReloadImage()` first and only then assign `sourceImage` from `this.images[i].myImage`. I also rewrite the comment so it says why the assignment follows the reload. The `d4dStructEnable` assignment and the later header-name match check keep their order.

I still need to look at whether `ReloadImage()` itself reads `sourceImage`. If it does, it would now see the previous iteration's value.

A test should drop a red/white picture and convert it singly in one mode. It should then switch to a palette mode and run convert-all. It then asserts that `palette_pic` in the generated file holds "FFFF F800", meaning the palette comes from the original colours.